The grammar actions that build constant nodes for integer, float, string and null literals hand `yaccmakenode` a node-kind reference on `TLz_Const` whose name gives no hint of what it is. The same opaque reference appears in the constant-building rules of every dialect parser. I want all of these sites to name the `TLz_Const` kind in one consistent, readable way. Each rule must still get back a real `TLz_Const`, with `valtype`, `valtoken` and the raw token list filled exactly as today. If the factory returned any other node type, the casts that follow would yield null and parsing would fail.

In this file, each of the four literal rules calls `Self.yaccmakenode(TLz_Const.yv.hzy, true)` and then casts the result with `as TLz_Const`. The rule sets `valtype` to `T_Integer`, `T_Float`, `T_String` or `T_Null`, stores the source token in `valtoken`, and adds that same token to `RawTokens`. Everything after the factory call depends on the descriptor making `yaccmakenode` produce a `TLz_Const`. If it produced anything else, the `as` cast would give null and the field writes would throw.

The problem is the descriptor expression itself. What `yv.hzy` stands for is unclear. The same expression is repeated in the MS Access constant rules, the MSSQL literal, null and system-variable rules, and the Oracle interval and bind-variable rules. I am switching every site to `TLz_Const.rb___vtable.Instance`. I still need to confirm that this member exists on `TLz_Const` and that its type is the one `yaccmakenode` accepts as the node-kind argument.

I am substituting the argument at each call site and leaving everything else alone. The alternatives would be to wrap constant creation in a helper, or to keep the old member as an alias. Both would change the shape of many generated-looking rule actions, or leave two names for one thing. A plain substitution keeps the `true` flag, the casts, the `valtype` assignments and the `RawTokens` handling untouched in every rule. That makes it easy to see that behaviour does not change.

The main risk is inconsistency. Every dialect parser that builds a `TLz_Const` has to move together, including rules that are split across separate switch blocks, such as MSSQL 1444 and Oracle 0x4af. If one call site is missed, it either breaks the build or passes a different descriptor, and that second case only shows up at parse time. The files I am not touching here still need a search for remaining uses of the old reference.

Tests should parse an integer, a float, a quoted string and NULL, and check three things for each: the node is a `TLz_Const`, it has the expected `valtype`, and its `valtoken` matches its single raw token. Beyond these four literals, the tests should cover an MSSQL null variant, an Oracle interval with and without the optional precision nodes, and both forms of bind variable.